Playback navigators that walk a container (selection, table, chapter) together with its current paragraph throw a NullReferenceException when no paragraph data is loaded. That happens, for example, when a container is empty or before a paragraph is set up. Moving next or previous, jumping to the start or end, or seeking should not crash in that state. They should report that no move happened.

In this navigator, MoveNext, MovePrev, MoveToStart, MoveToEnd and Seek all call into ParagraphData directly. MoveNext and MovePrev first try the paragraph-level move, then fall back to SelectionData and reposition the paragraph cursor with MoveStart or MoveEnd. Nothing guards against ParagraphData being null, so any navigation while it is unset dereferences null. I don't know exactly when the property ends up null, which probably depends on how SelectionData populates it, but the crash is real whenever it does. The same pattern appears in the table and the two chapter-based navigators, so I'm applying the same fix to all of them.

I'll use null-conditional calls compared with == true. A null paragraph then reads as "move failed" and the bool methods keep returning false instead of throwing. In MoveNext, a null paragraph still lets SelectionData.MoveNext advance, but the method returns false. I accept that, because the paragraph cursor can't be positioned. Seek just skips the paragraph step after seeking the container. I prefer this to throwing a clearer exception or adding early returns, because callers already treat false as the end of navigation. Tests should cover each method with a null ParagraphData, check that no exception is thrown and false is returned, and confirm the non-null behaviour is unchanged.